StringFieldParser carries a pile of alias methods, SplitByDelimiterB through SplitByDelimiterR and SplitByByteDelimiter, that all just forward to SplitByUnderscore. The names suggest different delimiters, which misleads readers of the parsing code. Callers should use one honest name, and the misleading aliases should go away.

In StateEventDispatcher, methods such as ParseDelimiterE, ParseDelimiterG, ParseDelimiterK, ParseByteDelimiter and ParseDelimiterGAlt call StringFieldParser.SplitByDelimiterE, SplitByDelimiterG, SplitByDelimiterK and SplitByByteDelimiter. In StringFieldParser, each of these is a one-line expression body that returns SplitByUnderscore(value). So every one of them already splits on the underscore. The distinct names only hide that, and a reader could reasonably think that ParseDelimiterE and ParseDelimiterK expect different formats. I'm pointing each call straight at SplitByUnderscore and deleting the whole alias block from StringFieldParser. Keeping the aliases and marking them obsolete would leave the same confusion in place, and they add nothing.

Behaviour stays identical, because each alias simply forwarded. Removing the aliases breaks every remaining caller, so all of them have to move together. EventConditionHandler and RangeTriggerController use several aliases, and other callers probably do too, so I need to search the whole project for any SplitByDelimiter or SplitByByteDelimiter reference. A clean build is the real check. A test could confirm that an underscore-separated input still parses into the same fields.